The resource-load test behaviour calls Browser members with meaningless names (BCGHGLNLAPO, LGPOAKDHOGJ, OMGAIABBCGN). Nobody can tell from the call site what registering or removing a log handler, or resolving the internal-data directory, actually does. The calls should read clearly, and behaviour must stay the same.

TestResouseLoad calls three Browser members. Two take LogCallback: one from the "Log Register" button and one from the "Log Delete" button, where the comment already says the same method must be passed to remove it. The third is a property that sets dirPath when ResourceManager.loadType is InternalData, alongside filePath = "download/" + path. The names are unclear and say nothing about intent. Elsewhere the Browser API is getting readable names: LoadScene replaces ChangeScene and FCOKGGHCMFN, and the SpriteLoader path resolution reads Browser.StreamingAssetsPath for the same InternalData case. So I use AddLogMessageHandler, RemoveLogMessageHandler and StreamingAssetsPath here. Keeping the old names as aliases would leave two spellings of one call, so I call the new names directly.

This is a rename only. No arguments, conditions or paths change. The thing to keep is the register/remove pairing on the same LogCallback delegate. I should search the project for any other caller of the old names, because they would no longer compile. A test should check that registering and then removing LogCallback leaves no handler attached. It should also check that InternalData resolves dirPath to the same StreamingAssetsPath value as before.